Sector bullets don't always fly where the shooter is facing. When the bullet is rotated, it drifts off its heading. Each bullet should travel straight along its own forward direction at its current speed, including the faster speed at power level 4 and up.

The sector bullet moves each frame by passing thisTransform.forward, scaled by speed (or speed plus speed * speedUp once PlaneMaster.PowerLevel reaches 4), to Translate. Translate with no space argument treats the vector as local. So a world-space forward vector gets turned by the bullet's rotation a second time. With zero rotation nothing goes wrong. With any yaw or pitch the bullet heads off at roughly twice its angle. Switching to Vector3.forward in local space would also work. But passing Space.World keeps the existing expression, leaves the speed math alone, and reads plainly as "move along my world forward". I apply that in both power-level branches.

The same double rotation shows up in SkillMissile and in the Control rig's forward, strafe and pivot moves, so those get Space.World too. The Vector3.up calls in Control stay local on purpose. A test should rotate a bullet, step a frame, and check that the position change is parallel to transform.forward with magnitude speed * deltaTime, or the speedUp-scaled value at power level 4 and up.